When the measurements data table panel opens, its grid does not fill the space under the toolbar, and it does not show one row per measurement. The grid should fill the whole area below the bar, sized to the panel, and list every measurement so users can read their data.

The data table panel, McMMDataTable, has a toolbar, RibbonBarDTToolbar, and a grid, GridEXData, which sits inside a parent container. From the comment, the layout comes from the panel's .resx. At present the grid and its container probably do not get sensible bounds, or the grid is not bound to the measurement rows. Job 13 wants the grid's area to start at the toolbar's bottom edge and take the panel's full client width and the remaining height. The grid should fill that area's client rectangle. The grid is treated as a DataGridView, so rows can be counted directly.

I'll fix the layout in the .resx and not add resize code, since the comment says the .resx lays them out. The grid binding also needs a look. A test should open a measured image and run the Measure.Measurements.Gadgets.DataTable command. It should then check that the container's bounds match the toolbar bottom and client size, that the grid fills the container, and that the row count equals md.Count. That count also guards against an extra new-row line being counted.